In the RFID reader code, the method that reads the card number from an ISO 15693 tag keeps the number in a buffer called `data4bytes`. The buffer actually holds 19 bytes of card number text, so the name is wrong and makes the read logic harder to follow and review. Rename the buffer so its name says what it holds. The read behaviour, returned string and error handling must stay exactly the same.

The method sends an auth-and-read command to the reader. If the response is good, it copies 16 bytes, starting at offset 5, into a 19-byte buffer. It then sends a second command and, on a further response, copies 3 more bytes from offset 5 into positions 16 to 18. At the end, if `ok` is still true, it stops the reading-time stopwatch, logs the elapsed time and decodes the whole buffer as ASCII into the returned id. The buffer is named `data4bytes`, which suggests a 4-byte UID. It is really the full card number, split over two reads. That mismatch is the whole problem, so a rename to `cardNumberBytes` is enough. Adding a constant for 19, or splitting the method, would widen the change without helping the reader much.

The name is used in four places: the declaration, the two `Array.Copy` calls and the `GetString` call. All four must change together, and nothing outside the method should refer to a local. The lengths and offsets (19, 16, 3, offset 5) stay the same. So does the existing Slovenian comment. There is no behaviour change, so no new test is needed. If an existing test feeds canned reader responses, it should still return the same 19-character string, and that string is the thing worth pinning down. Similar naming cleanups are happening elsewhere at the same time, but they do not touch this method.